The method that pushes a PWM channel's settings to the PAC8088W card is cluttered with casts that do nothing: the channel index is cast to int on every call, the count mode goes through uint before becoming a byte, and the sync flag is cast to short. This makes a long run of hardware calls hard to read and review, and hides which conversions actually matter. I want these call sites tidied so each argument is passed in its natural form, with the card receiving exactly the same values as today and the UI behaving the same.

The routine takes a channel `index` and uses it both to pick controls from arrays such as `txtHzArray`, `cbomode`, `cboTrigState` and `ckSync` and as the channel argument to each `pac8088W` call: `SetPWMDuty_Float`, `GetRealPWMDuty_Deci`, `SetPWMCountMode`, `SetBurstCount`, the hardware trigger getter and setter, and `SetSyncChannel`. Every one of those calls wraps it in `(int)index`. `index` is probably already an int, or at least converts to int implicitly, and I should confirm its declaration. If it turns out to be uint, dropping the cast will not compile, so the compiler will catch that.

The count mode is read as `(uint)(cbomode[index].SelectedIndex)`, stored in a uint and then cast again to byte at the call. I will cast `SelectedIndex` straight to byte once and pass that. For a selected index of 0 or 1, which the comment says are Burst Count and Continuos, the result is identical. With no selection the index is -1. Going through uint to byte and going directly to byte both give 255 in an unchecked context. In a checked context the old uint cast would already have thrown. So nothing changes there.

For `SetSyncChannel` I will pass the literals 1 and 0 without `(short)`. A constant int converts implicitly to short when the parameter is short. I still need to look at the `pac8088W` wrapper for any overload of `SetSyncChannel`, or of the other methods, that takes an int. If one exists, removing the casts could quietly send the call to a different overload. That is the only real risk in this cleanup. The trigger state and `index2` handling stay as they are.

Nothing else should need to change. This is purely about readability, not behaviour. A test, or a check with a stubbed driver, should confirm that for each channel the same channel number, mode byte, burst count, trigger state and sync flag reach the card as before. The case with no mode selected should still yield 255.